When deleting a registry key path, the delete routine stops early in several places: a missing step on the path, a key that no longer exists, or a key that still holds subkeys or values. Each early stop leaves the subkey handles it opened still open. Every handle it opens should be released, whichever way it finishes.

The routine first walks down the path, opening each step writable into parentKeys. It then climbs back up from the deepest key. For each key it closes the handle and deletes the key through its parent, until it meets a key that is null or still has subkeys or values. Every exit today is a bare return. When the walk or the climb stops partway, the key where it stopped and all its ancestors are never closed. Only the keys that were actually deleted had their handles closed. That leaks handles on exactly the common case where a parent holds values and has to stay.

I don't want to sprinkle Close calls before each return. So I turn the returns into breaks and add one cleanup loop after the climb. That loop starts from the current i, goes down to 1, and closes each non-null handle. It never closes anything twice: once a key's handle is closed and the key deleted, i has already moved past it, so the loop resumes at the first key that is still open. The first loop's break falls through as well. The climb then resets i to keys.Length-1 and stops at the first null entry, so the cleanup covers the opened ancestors. I leave index 0 alone, as the code before did.

The existing test deletes A\B under a key that holds a value. It should still pin down that A is removed while the parent and its value survive. It also needs a look so that it closes its own handle before the delete and reopens the key afterwards.